Several methods in the ExcelEditor window code first store a condition in a throwaway local boolean called `flag` and then branch on that variable. This pattern shows up in startup argument handling, the import button handler, document loading and table selection. It makes the code harder to read and review. The checks should be written directly in the `if` statements, with no change in behaviour.

Today four places compute a condition into a local `bool flag` and then test `if (flag)`. These are the `args.Length >= 1` check at startup, `!this._isDocumentLoaded` in `btnImport_Click`, `System.IO.File.Exists(Program_Settings._ToExcelModify_PathFilename)` in `LoadExcelDocument`, and `this._importExcelFile._DataTable != null` in `SelectFirstTable`. Each `flag` is assigned once and read only by the `if` right after it, so it is pure noise. I'll inline each expression straight into its condition. Each expression is evaluated once, at the same point as before, so ordering and side effects stay the same. This holds for the `File.Exists` call too. I'm not adding named helper properties or early returns. The bodies stay as they are, and a narrow edit keeps the review trivial.

I need to keep every condition exactly as written. The `>= 1` bound and the negation on `_isDocumentLoaded` must carry over unchanged. I'm leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes as they are. Nothing outside these methods should need to change, because the locals never escape. Tests should confirm the same paths as before. With no arguments, the folder setup is skipped. Import on an unloaded document still shows message 152. A missing file still skips loading. A null `_DataTable` is not disposed.